The texture export fails on two fronts. On operating systems other than Windows or macOS, such as Linux editors, the texture's full path comes back empty, so export breaks. Also, turning on readability has no effect until the texture is reimported, so reading pixels can fail, and restoring the original setting doesn't stick. Export should work on every OS and leave the texture's import settings as they were.

GetFullPath switches on the operating system family. Windows combines the current directory with the asset path and uses backslashes. MacOSX does the same with forward slashes. Every other family returns string.Empty, so on Linux, for example, anything built from that path is wrong. The simplest fix is to have the default case fall through with MacOSX and use forward slashes, since every non-Windows platform uses them. I prefer that over adding a dedicated Linux case, because unknown families should still get a usable path rather than an empty one. The doc comment has to change to match.

In the export routine, the code sets importer.isReadable = true and then builds a Texture2D and reads from the texture. An importer property change is only applied once the asset is reimported, so the texture probably stays non-readable and pixel reads fail. I'll call SaveAndReimport right after enabling it, and again after restoring isReadable to its old value, so the asset isn't left modified on disk. Both reimports cost time, but they are necessary. A test should export a texture that starts non-readable, check that the export succeeds, and check that isReadable is false again afterwards. It should also check the path on a non-Windows, non-Mac family.